The alias list handlers in DiversityGazetteer check the item count of the search results list instead of the list the user actually clicked. Alias actions then get ignored or run when they shouldn't, depending on how many search results happen to be showing. Each handler should check its own list.

Both alias handlers get `sender` as a ListBox and read `SelectedItem` from it. The guard that follows, though, tests `listBoxResults.Items.Count`. The first handler is meant to skip a single-entry list so the current name isn't set as preferred again. With `listBoxResults` in that check, whether it returns depends on the search results, not on the alias list. So one alias with many results still gets processed, and several aliases with one result get ignored. The second handler checks `<= 0` against the same wrong list. That is probably harmless while something is selected, but it is still the wrong source. This looks like a copy from the results handler.

The smallest fix is to use `oList`, which is already in scope. That ties each check to the control that raised the event and keeps the thresholds as they are. A test should cover three cases. A single-alias list with several search results must be ignored. A multi-alias list with one or zero results must be handled. Editing an alias must no longer depend on how many results there are.